The loop that collects the editable meshes of the selected objects is copied into several places: the shell tool, the surface-deform panel, and the vertex-colour panel. These copies can drift apart. One shared way to get that list is wanted, and every tool should keep doing exactly what it does today.

Today each tool builds its own list. It walks AllSelectedEditableMeshCharacters and goes through each holder's components. For every component that is not Disabled, it adds the component, or its baseMeshComponent when the component is Subdivided. CreateShell does this inline. The deform panel and the vertex-colour panel each have a private SelectedMeshes helper with the same body. The code is identical in all three places, so the fix is purely structural.

I'll add a property next to AllSelectedEditableMeshCharacters and keep the same ArrayList return type, so no caller has to change type. Each getter call builds a fresh list. The colour panel calls it repeatedly, for example in OpenKey and then again in the paint loops, and it already rebuilt the list on each call, so nothing changes there. After that I remove both private helpers and replace every call site. A test should check that disabled components are skipped and that a subdivided component returns its base mesh.